The bandwidth check in ResourceCheck still reads and writes download quality, the server host and the private-server base URL through HomeLocationDataClient. The rest of the project is moving shared session state onto GameManager and the VideoQuality singleton. This check should use those same sources, so the chosen video quality and server address stay consistent everywhere and the old holder can eventually go away.

Right now the coroutine sets HomeLocationDataClient.downloadChoice to 2 when low streaming is enabled. When the server is connected it builds the test asset URL from HomeLocationDataClient.host, or from HomeLocationDataClient.privateHost plus "data/image_10mb.png" when ServerSettingsPopup.privateServerSelected is 1. On a failed download it sets downloadChoice to 3, and afterwards it saves downloadChoice to the "videoQuality" PlayerPrefs key. Other components are being moved onto GameManager fields, such as CenterLatitude, serverName and remoteMode. If this check keeps writing HomeLocationDataClient, the quality it picks would probably disagree with whatever the player code now reads. So I swap each reference one for one. The quality value goes to VideoQuality.instance.value, the host to GameManager.serverName, and the private base to GameManager.baseServerUrl. I am not restructuring the flow, because the branching and the override order are fine as they are: the host URL replaces the metadata url, and the private server replaces both.

One edge case is that VideoQuality.instance must exist before this coroutine runs, including on the low-streaming path that only sets 2. That still needs a look. I also have to check that baseServerUrl has the same trailing-slash form as privateHost did. A test should pin down several things: the saved "videoQuality" is 3 after a failed download, VideoQuality.instance.value is 2 when low streaming is on, and the private-server URL ends in "data/image_10mb.png" under the expected base.